The integration service's error messages for a file that fails to load and for a failed import do not reliably fill in the content type, file name and exception text. Operators need these messages complete to diagnose failed integration imports.

The load-failure and import-failure handlers build their message with StringFormatter.Format, passing the resource template and an object array that holds _context.Type, e.Message and, for the load failure only, the file name from Path.GetFileName. If an inner exception has a message, it is appended after a space. I suspect the formatter's matching overload takes string arguments, so an object array either fails to bind or is treated as one argument, leaving the placeholders unfilled. This needs checking against StringFormatter itself. All of these values are already strings, so the simplest fix is to pass a string array at both call sites rather than add an object overload to the shared formatter.

The same pattern appears in the external adapter's "file does not exist" message, so that call changes the same way. I should also search the project for other Format calls that pass object arrays. A null e.Message would still be passed as null, so it is worth confirming how the formatter treats that. A test should force a load failure and an import failure and check that the message contains the type, the file name and the exception message, and that the inner exception text is appended when one is present.